The client factory stores its service endpoint in a field spelled `_adddress`, with three d's. The typo makes the code harder to read and search. Give the field its correct name so the code reads cleanly. The client should still connect to the configured endpoint exactly as it does now.

The factory keeps the endpoint string from its constructor in a private field named `_adddress`, with three d's. That field is read only when the client is built, where it is passed to a new `EndpointAddress`. The name is simply misspelled. It works, but it reads badly, and anyone who searches for `_address` misses it. Since the field is private, I expect renaming it to touch only this class: the declaration, the assignment in the constructor, and the one read when the endpoint is constructed. I'll still check the rest of the class for any other uses.

I'm renaming rather than adding an alias or a property, because nothing outside the class can see the field. The public constructor signature and the `address` parameter stay as they are. The connection settings, such as `_secureTransport` and the proxy setup, are untouched, so behaviour doesn't change. This is a compile-level rename and needs no new test. A successful build, plus any existing test that makes a client from a given address, confirms the endpoint is still the address that was passed in.